When a diary item's document is moved to another matter, the else branch deletes the file under the old matter without first storing a copy under the new matter. The document can end up lost. The copy should be stored under the new matter first, and the old file removed only after that succeeds.

In the else branch of this move, the code calls NetworkSecurity.DeleteFileHard for nFromMatterID using the row's TRACKREFERENCE and sCurrentPath. Any failure is swallowed by an empty catch. Nothing in this branch puts the file's content into the document's stored blob under the destination matter before the hard delete, so the only copy goes away. My fix is to call NetworkSecurity.FileCopy from sFolder for the same TRACKREFERENCE, with a Boolean passed in to report success. The delete then runs only when that Boolean is true.

I gate on the flag rather than wrap both calls in one try. That way a failed store leaves the old file where it is, instead of ending up with nothing. What FileCopy's 0 and Nothing arguments mean, and whether sFolder is the right source path in this branch, still needs checking against its signature. A test should cover both outcomes. When the store fails, the source file must still exist. When it succeeds, the blob must sit under the new matter and the old file must be gone.